In the chart extension helpers, the local predicate that compares each series' maximum X against the running area maximum names its parameter `thisSeriesMin`, which misleads readers. The minimum-X helper also keeps a needless temporary. This is a readability cleanup; behaviour should stay exactly as it is.

When I collect maximum X values per chart area, the code seeds `maxsByAreas[i]` from the first series. It then runs `IsMaximumGreater` over every series' largest `XValue` and overwrites the slot whenever the candidate beats it. The predicate's parameter is called `thisSeriesMin`, but it always receives a series maximum. It looks like a leftover from the minimum version of this loop, so I am renaming it `thisSeriesMax`. Nothing outside the local function refers to the name, so the rename changes no logic.

The minimum-X getter builds an array into a local and returns it on the next line. I will return the expression directly. The null-area-to-NaN mapping stays as it is, which keeps the indices lined up with `ChartAreas`, and so does the early null return when no area is non-null. Both edits are behaviour-neutral, so I don't need new tests. If tests exist for these getters, they should keep passing: NaN for null areas, and null when there are no usable areas.